The HUD no longer builds after the shared power-up and action-state enumerations were reworked. It still refers to power-up kinds and respawn states that no longer exist under those names. It also pulls in several namespaces it doesn't use, some of which may now be gone. The HUD needs to follow the current set of power-ups and states. Every power-up the game can grant should show its proper icon, and icon cleanup must release every icon it loads. The targeting overlay should stay hidden while the local player is out of play.

Right now `LoadTextures` builds `m_powerUpIcons` as a nine-slot array indexed by casting `PowerUpType` values to int. It fills the slots from Shield, Blaze, Stealth, Disperse, Vacuum, VoidDome, TargetDecoy, Bang and PowerAttack. `UnloadTextures` disposes the same nine slots. The targeting draw path returns early when the local player's `state.Actions` has Respawning or AwaitingRespawn set. Most of these members no longer exist in the reworked enums, so the file stops compiling. The neighbouring files being moved onto the new names (`Dead`, `Detonate`, `Block`, `ConstantShield`, `RuleSetTypes`, `NetworkOperations.RuleUpdate`) show the same rename.

For power-ups, I keep the nine icon textures and attach each to a current member. Shield becomes `ConstantShield`, and the flame icon goes to `PowerAttack`. The chain icon goes to `ChainDetonate`, the target-decoy icon to `Big`, the big-bang icon to `DoubleExplosion`, and the break-lock icon to `Unlock`. Stealth, Vacuum and VoidDome keep their names.

One subtlety is that `PowerAttack` already appears in the current code, paired with the break-lock icon. I can't leave it as is just because it compiles, since the flame icon now belongs to it and break-lock moves to `Unlock`. If I left it alone, a later assignment could silently overwrite a slot, or two icons could end up on one power-up.

The array length needs care, because indexing is by the enum's integer value and not by a count of icons. The new members probably don't occupy 0 through 8, so I grow the array to ten slots so the largest index used fits. I should still check the actual numeric values of these members in `PowerUpType`. One slot will probably stay null. Anything that walks the whole array, and not just the nine named slots, has to tolerate that. `UnloadTextures` must touch exactly the same nine members as `LoadTextures` so nothing leaks and nothing null gets disposed.

For the draw guard, the reworked `ActionStates` seems to fold respawning into `Dead`, as the other files suggest. So the early return tests the player's actions against `Dead`. That keeps the intent: no target overlay while the player can't act. I should check that no separate "awaiting respawn" phase now shows up under another flag. If one does, the overlay would flash during that window.

While I'm in the file, I drop the usings that no longer resolve or aren't referenced. Those are `FenmeNia.Network`, `FenmeNia.StorageSystem`, `Lidgren.Dynamics.Collisions`, `Lidgren.Dynamics.Joints`, and the XNA GamerServices, Net and Storage namespaces. I keep `Lidgren.Dynamics` and `Lidgren.Network`, since other code in the file may still need them. Any other files that index `m_powerUpIcons` or match on the old power-up names probably need the same treatment, and I should look for them.

A test should load the icons through a content manager and check the following. Each named power-up slot is non-null and holds the intended texture, with flame for `PowerAttack` and break-lock for `Unlock`. The array is large enough for the highest enum value used. Unloading disposes all nine without throwing. A second check should set `Dead` on the local player's current state and confirm the targeting draw returns before drawing anything, then clear the flag and confirm it draws.